The documentation browser's search has three faults. When filtering the contents tree, a branch that matches by its own name but has no matching children gets dropped by its parent, so name matches can disappear. The full-text search fails outright when no index has been loaded, or when one of the indexed files cannot be loaded. Result snippets are shown as Pango markup, so a node name or document text containing characters such as < or & breaks the display. Name matches should stay visible, a missing index or file should be skipped quietly, and any text should render correctly.

The tree filter recurses over the branches and returns whether each subtree matched. If a branch has no matching child, a non-empty search key, and no search match of its own, it is removed. The code does not return at that point. It goes on to call ExpandRow on the row it just removed and then returns childResult. A branch that matched only by its own name also returns childResult, which is false, even though the comment says it should stay. The parent reads that false as "nothing matched here" and, when it has no match of its own, removes itself along with the matching child. So the return value needs to be childResult || searchResult. The removal path needs an early return false, so the removed row is never expanded. I prefer this to keeping the true/false meaning as it is and asking parents to check their children again. The return value is the only signal the parent uses.

The full search reads index.IndexTable with no check, so a null index throws before the try block starts. Returning early is correct: without an index there is nothing to search. Inside the loop, DocFileItem.Load may probably return null for a file that is missing or cannot be read. Calling GetDescendants on that null ends the whole search. Skipping the file with continue keeps results from the other files.

The snippet builder puts node.Name and slices of text straight into markup. I escape each piece with GLib.Markup.EscapeText. I keep the bold tags and the red span outside the escaped parts. The escaping has to act on substrings taken out first, so I switch from the StringBuilder.Append(string, int, int) overloads to Substring. The offsets stay the same. Tests should check three things: a name-only match keeps its branch and its ancestors in the tree, and a branch with no match is removed without error; a null index and an unloadable file do not throw; names or text containing < and & show up literally in the results.